When Steam's shortcuts.vdf is damaged, our shortcut handling fails with a raw parser error that gives no file name. Reading or syncing shortcuts should instead fail with a clear "invalid data" error that names the file, and the damaged file must not be overwritten.

Right now the shortcut reader opens shortcuts.vdf and passes the stream to Vdf.Deserialize. If the bytes are truncated or malformed, a KeyValueException escapes. That exception type belongs to the parser library, so callers can't reasonably expect to catch it, and its message doesn't say which file is broken. I want to catch KeyValueException at that one read point and rethrow it as InvalidDataException. The new message will lead with the file path, and the original exception will be kept as the inner one. This is better than returning an empty list, because then Sync would go ahead and write a fresh file over the user's existing shortcuts. Throwing stops Sync before it writes anything.

The test should write a few bytes that look like a truncated VDF. It should check that both IsCurrent and Sync throw InvalidDataException, and that the file's bytes are identical afterward, which proves nothing was overwritten.